The static Vector2D helpers (Subtract, Multiply, Add) are called throughout the particle emitters with every argument passed by `ref`, even arguments that are only read. That makes call sites misleading about what gets modified. Outputs also have to be pre-initialised even though they are overwritten. Read-only values such as `in` parameters don't fit the `ref` shape well. The emitters should express read-only inputs as read-only and results as outputs. The math must stay identical: the interpolated emit position and the per-axis scaled gravity must come out the same as today.

In this file, three emitter routines compute the spawn point the same way. Each takes `emitterContext.PrevPosition` minus `emitterContext.Position`, scales that difference by `delta` in place, and adds it back to `Position` to produce `particle->EmitPosition`. All three calls pass every vector operand by `ref`. The gravity transform multiplies `scale` by `environment.Gravity` per axis into `context->Gravity`, also entirely by `ref`. Nothing in those signatures tells a reader which operand is written. The emitter positions and the environment gravity are never meant to change.

The need is to make the parameter direction explicit. Inputs become `in` and the destination becomes `out`. The same pattern appears across many sibling emitter files. One of them even copies `scale` and `Gravity` into locals before calling Multiply, which is probably a workaround for the `ref` shape. Because of that, I'd rather change the call sites to the `in`/`out` form consistently than keep adding temporary copies. Each call keeps its operands and order; only the modifiers change. The `emitterDelta = default` initialisations become unnecessary, but they are harmless, so I leave them.

The edge case I care about is aliasing. `Multiply(in emitterDelta, delta, out emitterDelta)` passes the same variable as input and output, and elsewhere `Normalize(in position, out position)` does the same. With `in`/`out`, both parameters still refer to the same storage. If an implementation writes part of the result before it has finished reading the input, it would corrupt the value. I still need to check that each Vector2D helper reads all inputs, and in Normalize's case computes the length, before assigning the output. The Vector2D helpers themselves and the emitter files not covered here need the same treatment so everything compiles.

A test should pin down the arithmetic. At delta 0, EmitPosition equals Position. At delta 1 it equals PrevPosition, and at 0.5 it is the midpoint. The gravity context should equal scale.X times Gravity.X and scale.Y times Gravity.Y. I'd also add a case where input and output alias, comparing the result against the values computed by hand.